In the charm level-update handlers, such as the MP regen charm's OnUpdatedLevel, the indices for the old and new levels are called idx and idx2. These names don't say which is which, so the remove-then-add steps are easy to misread. I want names that say which level each index belongs to, with behaviour left unchanged.

Right now OnUpdatedLevel in Charm_IncreaseMPRegen calls LevelToIdx(oldLevel) and stores the result in idx. It then subtracts addMPRegenByLevel[idx] from ECustomStat.MPRegen. Next it calls LevelToIdx(newLevel), stores that in idx2, and adds addMPRegenByLevel[idx2]. The logic is fine. The problem is that a reader has to trace each call back to learn that idx means the old level and idx2 means the new one. I'll rename them to oldIdx and newIdx and leave the order of the calls and the arithmetic exactly as they are.

Many sibling charms use the same idx/idx2 pattern, including MP, AP, attack speed, shield durability, shield range and perfect guard time. I'll rename them all the same way so the code stays consistent. Any remaining handlers elsewhere in the project still need a look. This is a pure rename, so nothing new needs a test. The property to keep is that moving between levels changes the stat by exactly the difference between the two table entries.